The level and enemy tests keep needing the same steps: reach the player, count live objects by name, start a level once its opening dialogue is over, and land exactly one volley on a target. The test base has none of these, so each test would repeat fragile setup.

The base class gives tests Host, Play, Find, Get and Text, and nothing more. The new Level1 and Enemy tests repeatedly need the player's transform, the number of live objects named "EnemyMissile", "Hornet" or "Kergus", and a level that is already past its dialogue. The opening text plus control hand-back runs about 3.5 seconds, so the level helper loads the scene, puts the pointer at 700,300 (right of the plane, so it keeps heading right) and waits 3.5. Counting goes through Engine.Live() with LINQ and matches names exactly. Whether spawned clones keep their prefab name still needs a look, because the hangar test depends on it.

For shooting I place the target 1.5 units along Player.right, then shift it 0.7 up so it sits in line with only the first fire point. A press, a 0.3 wait and a release make one click. That way the goal-plane test can count exactly three hits to a kill. Placing the target this way depends on the plane facing right, and the level helper sets that up. Tests should pin down the three-shot kill, the spawn counts and the dialogue timing.